Backing up the journal or contacts file fails on every run after the first. The copy goes to the backup root rather than a dated folder, so an earlier copy is already there and the copy throws. Repeated backups should succeed and replace the previous copy with the current file.

CreateJournalBackup looks in SettingsHelper.SettingsPath for a file ending in "SCM_journal.xml". If it finds one, it copies it into BackupDirPath under the same name using the two-argument File.Copy. The contacts backup does the same with "SCM_contacts.xml". The comment already says the destination is the backup root, not a dated folder, and that File.Copy throws if the file exists. So once the first backup is in place, every later call for either file raises an IOException. I could check for the file first, delete it, or write to a timestamped name. The overwrite overload of File.Copy is the smallest fix, and it matches the wanted result of keeping one current copy in the root.

Both methods need the fix, and the comment has to say that an existing copy is replaced. A missing source still skips the copy through the IsNullOrEmpty guard, as before. Find returns null when there is no match, so that call probably relies on an extension method that handles null. Still open: whether a read-only destination file would still throw. A test should run each backup twice and check that the second run succeeds and the destination matches the latest source contents.